When the campfire is destroyed and the game ends in defeat, no death cue is heard for it, even though the fire loop sound stops. Losing the fire should be audible: the campfire's death should produce a death sound at its position, like other actors.

The scene builder creates the campfire with its health, presentation, damage flash and health bar in one place. Much later, in the audio wiring section, it adds the fire's AudioSource, the SpatialAudioEmitter and, only then, ActorAudio bound to fireHealth. So the fire's reaction to its own death sits apart from the other fireHealth listeners, just before the AudioDirector setup. The likely cause is ordering: by the time ActorAudio is attached, it probably misses the death it is meant to report, or that later section does not reach it in every setup. I still need to confirm which.

I will attach ActorAudio right after CampfireDamageFlash, next to the other components bound to fireHealth, and drop it from the audio section. I will not rework the audio section's order, because ActorAudio depends only on health and belongs with the fire. The AudioSource and the emitter stay where they are. I should check that nothing in the audio section relied on ActorAudio being added there. The defeat test should keep asserting that the fire loop stops, and should also assert that the host's Heard log contains ": death at (0.00, 0.00, 0.00)".